When Skia cannot decode an image, LoadBitmap hands the stream to the fallback loader, but the attempt with Skia may already have read part of the stream. The fallback then starts in the middle of the data and fails, or decodes garbage. Where the stream supports it, the fallback should read the image from where it originally began.

LoadBitmap passes the stream straight to SKCodec.Create. If that returns null or decoding throws, the catch logs the error and calls FallbackImageLoader with the same stream. By then SKCodec has probably moved the stream position forward, so the fallback reads from wherever Skia stopped, not from the start of the image. I can't simply rewind to zero, because the caller may hand over a stream that sits at an offset, for example an image embedded in a larger container. So I record stream.Position before creating the codec and restore it before the fallback.

Non-seekable streams can't be rewound. For those I leave startPosition at -1 and the fallback keeps its current behaviour. I guard the restore with both startPosition >= 0 and CanSeek. The sibling loaders in the other SkiaCommon and Imaging classes follow the same pattern, so they need the identical fix. A test should feed a seekable stream at a non-zero offset that Skia rejects, and check that the fallback receives it at that offset.